When a slider is updated with a new image for each slide, two things go wrong. A slide that had no image keeps having none, even though a file was sent for it. Testimonial sliders also store the upload through the generic path instead of the testimonial location. New images should reach every slide, and testimonial uploads should land in their own place.

Right now the slider update loads a slide's active ImageManagement rows and loops over them. Inside that loop it calls _fileUploader.UploadAsync once per row whenever SliderItemsImage is set. If a slide has no rows, the loop never runs, so the sent file is dropped. When a slide has several rows, the same file is uploaded several times. Testimonial sliders always go through UploadAsync, so their images miss the testimonial folder. I plan to upload once, before the loop: UploadTestimonialAsync when the display type is Testimonial, otherwise UploadAsync. Then I apply that one result to every row. If a file arrives and the slide has no rows, I add a new SliderItem image row, but only when the slider type is Image. Other slider types, like the counter slider, still don't get image rows.

The test builds a testimonial slider where one slide has no image and first checks that its URL is null. It then sends an image for every slide, updates, and expects every slide's URL to start with "uploads/CMS/testimonial/".